The call-cleared event binding in the Xmled6 package spells out its expected child element namespaces as literal URI strings, and they name the ed3 CSTA namespace. The encoder for the same type already writes its elements with the shared namespace constants of the generated classes. The decoder's expectations and the encoder's output can therefore disagree, and a message this type produces may be rejected when read back. Expected namespaces should come from the same source the encoder uses, so encoding and decoding stay consistent and a future namespace change does not need every literal edited by hand.

Today `particleInfo` holds eleven `XBQualifiedName` entries, from `monitorCrossRefID` through `extensions`. Each one is built from a hardcoded "…/csta/ed3" string. The doc comment says `decodeContent` checks `particleInfo[0]` to `[10]` in order, so these names decide what the decoder accepts at each step. `encodeContent` does not use literals. It writes `monitorCrossRefID` with `_agent_busy_event.NS_URI` and `_agent_busy_event.NS_PREFIX`, and its comment says the namespace constants differ per element. So there are two sources of truth for the same element names.

That split is the cause. If those constants resolve to anything other than the ed3 literal, which seems likely in an ed6 package, the encoder emits elements the decoder does not expect. I can't be sure of every constant's value without checking the generated classes. Either way, the literals are a fragile duplicate. Sibling bindings hardcode ed5 and ed6 strings in the same way, which suggests a copy-and-paste drift problem rather than a deliberate choice.

My fix is to build each `particleInfo` entry from the same `NS_URI` constant that `encodeContent` uses for that element. That means `_agent_busy_event.NS_URI` for `monitorCrossRefID`, `_call_cleared_event.NS_URI` for `clearedCall` and `_accept_call.NS_URI` for `correlatorData`, with the other entries matched the same way. I still need to read `encodeContent` element by element to get each pairing right. I could instead replace the ed3 literal with an ed6 literal, but that keeps the duplication, and it would not hold where the encoder deliberately uses different constants per element. Reusing the constants ties the decoder to the encoder by construction.

Some things must not move. Local names and their order in the array stay exactly as they are, because the index-based lookup in `decodeContent` depends on position. Changing only the URI argument keeps that intact. The `using com.garlabex.xbinder;` directive looks unneeded here, since `XBQualifiedName` and the encoder types presumably come from `com.garlabex.xbinder.runtime`. I'll drop it and confirm the build still resolves everything. I'll also place the ordering comment in `encodeContent` so it reads after the first start-element call; this changes no behaviour. The same literal-to-constant cleanup is going into the sibling event bindings, where I'll also drop the runtime usings they no longer need.

A test should encode a populated instance of this type and decode the result, expecting success and equal field values. That round trip is exactly what breaks when the two sides disagree. A tighter unit check would assert, for each index, that `particleInfo[i]` carries the same namespace URI the encoder writes for that element. Another assertion should confirm the local-name order is unchanged, so a later reorder fails loudly instead of silently breaking decoding.